The server's main-window menu fields have misleading names. The item that opens the user list is called exitToolStripMenuItem, the settings item is aboutToolStripMenuItem1, and the real exit item is exoToolStripMenuItem. Rename them to match what they do, and keep the UI tests that drive those menus passing.

The server's main window declares three menu fields whose names do not match what they do. exitToolStripMenuItem_Click creates a User form and shows it. aboutToolStripMenuItem1_Click shows Gui.Settings. exoToolStripMenuItem_Click calls StopServer. I am renaming them to usersToolStripMenuItem, settingsToolStripMenuItem and exitToolStripMenuItem. The field declarations, click handlers and designer initialisation all change together. I rename the fields rather than just relabel the text, because the tests look up the menu item by field name through OnServerWindow.

The name exitToolStripMenuItem moves from the users item to the quit item. Any test still passing "exitToolStripMenuItem" would then trigger StopServer instead of failing cleanly. So the user-list test has to switch to "usersToolStripMenuItem", and the settings test to "settingsToolStripMenuItem". Both tests keep their current assertions: the ListViewUsers contents, and the numPort value of 6120 before it is set to 7001. They should now pin the new names to the User and Settings windows. Event wiring in the designer and any other references to the old names probably need a look as well.